Each test class in the Tests project carries its own copy of the same reflection and setup helpers: private field reads, private method calls, Janus command clicks, message-box dismissal and kept files or preferences. The copies have started to drift apart. One shared set is wanted so that every class behaves the same and new tests stay short.

This class defines two private helpers of its own. Field<T> reads a non-public instance field by reflection, and Call invokes a non-public instance method. FormsTests, UserControlsTests and CommonTests each hold near-identical versions, along with their own Janus CommandEventArgs builders, DismissingMessageBoxes timers, KeptFile/KeptState restorers and a Main window wrapper. The copies already differ: one DismissingMessageBoxes copies Application.OpenForms with a foreach loop, the other with LINQ. I'll move them into a static TestSupport class and bring it in with using static Tests.TestSupport. That keeps the existing Field and Call calls here unchanged, so only the local copies and the System.Reflection import go.

The shared names can't clash with the test classes. That's why the command builder becomes CommandArgs and the Main wrapper becomes MainWindow, and the callers in FormsTests and UserControlsTests need updating to match. No behaviour should change. Any test that relied on a private copy should compile against the shared signatures (Field<T>(object, string), Call(object, string, params object[])), and all tests should still pass as before.